The Android helper class names its caught exception variable `tr1` in every catch block. The name is unclear and reads oddly next to the rest of the code. The catch variables should use a conventional, readable name so the error handling is easier to follow and maintain.

In ElnonorUtilityAndroid, three methods wrap JNI calls in try/catch blocks that catch AndroidJavaException. One fetches the Unity currentActivity, one calls getPackageName, and one builds the game name through toString. Each block binds the exception as `tr1` and logs "AndroidJavaException : " plus its Message. The name tells a reader nothing, so I'm renaming it to `e`, the usual C# convention for a caught exception. I'm keeping the catch blocks rather than folding them into a shared helper. The fallback differs in each one: m_unityActivity becomes null, packageName is left untouched, and gameName becomes string.Empty. Merging them would blur those differences for no real gain.

This is purely a rename. The log text and the fallback assignments stay exactly as they are, so behavior doesn't change. Because each catch variable is scoped to its own block, I only need to make sure every use of `tr1` inside each block is updated. Only this file is changing. Other files probably use the same pattern and should get the same rename. No new test is needed beyond confirming the project still compiles for Android.